The played-run test does not check that a moodle snapshot event is ever emitted, so a regression there goes unnoticed. The scripted session should reliably produce that event, and the test's set of required event types should require it too.

The PlayedRun fixture drives Game.Play through a fixed command script. It starts with "newgame 1" and "wait 3", then does eating, drinking, vomiting, skill changes and so on. PlayedRunTests then asserts that the event types it collects include a known set: speech, achievement, moodle_on, moodle_change, moodle_off and others. "moodle_snapshot" is not in that set, so nothing checks it. I suspect the script does not reliably put the character into a state with active moodles early on. If so, a snapshot either carries nothing useful or is never emitted before the later commands change things.

To fix this I'm adding "set hunger 20" right after "newgame 1", before the first wait. That gives the character a moodle during the opening wait. It uses the same "set" command the script already uses for skills, so I don't need a new hook. Then I add "moodle_snapshot" to the expected subset. The test should pin down only that the type appears at least once, not how many times or in what order, since the other assertions are written the same way. I still need to check that the early hunger change doesn't shift which moodle_on and moodle_change events the later eat and drink steps produce.